The property lookups on configuration items can only be called as plain static helpers, with the item passed as the first argument. Newer configuration-service code would read better if it could call them directly on the item. Make that possible, and keep existing static calls working.

TryGetProperty and GetProperty are public static helpers. TryGetProperty takes the first property whose Key exactly matches, or null. GetProperty returns that result, also null when nothing matches. Code like the base configuration service's GetStringValueFromKey and the recording-server task polling has to spell out ConfigApiHelper.GetProperty(item, key) every time. Marking the ConfigurationItem parameter with `this` makes both methods extension methods. That works only because the enclosing class is probably already a non-nested static class; I should confirm that.

I'm not adding wrapper methods or instance members, because the static form must still compile unchanged. Calls like ConfigApiHelper.GetProperty(task, "Path") keep working, and the null-conditional access on configItem still covers a null receiver. One thing needs a look: SDK types like ConfigurationItem may already have members with the same names, since instance methods win over extensions. A test should check that both call forms return the first exact-key match and null for a missing key or a null item.